The main designer form carries dead code. There is an alias `tagPoint` for System.Drawing.Point that nothing uses, and the property-value-changed handler builds a reflection array that it never reads. I want both removed so the form is easier to read and has no compiler warnings, with no change in behaviour.

In the property grid's value-changed handler, frmMain marks itself dirty and then calls GetType().GetProperties() on e.ChangedItem, storing the result in a local named l. After that it pushes to the undo stack and dispatches either to SetWindowProperty or to the control path. Nothing reads l. The reflection call has no side effects that matter, so it costs a little time on every property edit, though the C# compiler gives no unused-variable warning for a local initialised from a method call. Separately, the using alias tagPoint for System.Drawing.Point sits at the top of the file, and I need to search the file to confirm nothing refers to it. If the search comes back empty, I can remove the alias safely.

I'm deleting both outright rather than putting l to use, because the handler already works from e.ChangedItem.Label and Value directly. One thing to check first: the file may still need System.Reflection for other code, so I'm keeping that using. No tests are needed beyond confirming that the project builds and that property edits still set the dirty flag and push onto the undo stack.